In the main scene, the joystick and the full-screen touch area are live before the round starts, so the player can steer the fish while the start screen is still up. Pressing Start also leaves the Start button on screen. The player should also begin each round at the smallest size, but it currently starts larger. The scene should open with steering hidden, and pressing Start should remove the button and bring up steering. The round should begin at the smallest size, so that eating food grows the fish one step at a time from there.

The scene setup builds the JoyStick and its TouchArea through Ui(...) with the default active state, so both exist and take input from the first frame. The Start button is made with Btn and wired only to game.ClickStart. That handler starts the round but never touches the button or the steering objects, so the button stays visible and steering was never gated. I also never set game.scale when building the GameController, so the round starts at whatever the component's own default is. That is probably not 0, because the player does not start on the smallest fish.

I'll create the joystick and the touch area inactive by passing false to Ui, as FirstEnterZhiYin already does. I'll keep the GameObject that Btn returns and add a second onClick listener that hides the button and activates both steering objects. I could put this inside ClickStart, but GameController holds no references to these UI pieces. The scene builder already owns them, so wiring them there avoids new fields on the controller. The listener is added after ClickStart, so the round starts before steering appears, and both run on the same click. The touch area's sizeDelta and the ImputDownFigerToPlayerMove component are still set up on the inactive object. Any Awake or Start code in those components now runs only when Start is pressed, which I should check. For the size, I'll set game.scale = 0 right after adding the GameController.

Tests should load MainScene and assert that TouchArea and JoyStick are both inactive. After clicking StartBtn, the button should be inactive and both steering objects active. For size, the first BigFood should make FishList[1] the player, and two SmallFood should bring it back to FishList[0]. Tests that grow the fish to its largest size now need one more BigFood, because growth starts from 0.